The recursive exception-message builder uses cryptic local names, `ind2` and `in2`, for the nested indentation and the inner-exception loop counter. They are hard to read and easy to confuse with each other. Give them descriptive names so the recursion is easier to follow. Behavior and output must not change.

In `BuildMessage`, after appending the exception's own lines, the code builds a deeper indentation by prefixing three spaces to `indent`. It then recurses. For an `AggregateException` it recurses into each entry of `InnerExceptions` and passes a "n|count " label. Otherwise it recurses into `InnerException` when that is not null. The names `ind2` and `in2` differ by one letter but mean different things, an indentation string and a loop index. That makes the code easy to misread. I'll rename them to `innerIndent` and `innerIndex`.

This is a pure rename confined to this block, so nothing else in the file or project needs to change. I am not reshaping the logic, for example with a foreach, because the index is still needed for the numbered label. A test on the formatted output would show that the text is unchanged. That test should check the three-space indent per level and the "1|N " labels for aggregates.